The editor can read a unit's basic settings, but it cannot read back the fixed settings (model, serial, firmware and editor versions, motor type, control type, current limits, encoder) or the motor initial settings (blocks 0x20 to 0x2A). So after connecting, the editor does not hold what the unit actually contains. Motor settings written to a unit also cannot be read back to confirm them. I want one read, per unit ID, that loads all three groups from the unit into the in-memory SEED data and marks each group as read. It should report clear timeout or read errors for each group.

Today the only unit read in this region is BasicParamRead. Nothing asks the unit for the fixed blocks or the motor blocks. CommonClass.SEED(ID - 1).FSet and MSet therefore stay at whatever defaults or file contents they last held. The write side now sends motor blocks 0x20 to 0x2A in a fixed order, one 10-hex-digit payload per block. The read side has to decode exactly that layout, or any written-then-read values will disagree.

The protocol lets me request a range of configuration blocks with one COM_READ_CNFG command, giving First and Last. After the interface acknowledgment, the unit sends one packet per block. I will write one private helper that does this for any range. It stops the monitor, and if a monitor was running it sleeps for nudMonitorTime so that no monitor traffic mixes in. It discards stale port data, sends the request, and checks that GetPacketResponse returns 13. Then it reads Last - First + 1 packets into a string array, and at the end it restores MonitorStop. The return codes follow the existing style: -1 for a send failure or a bad acknowledgment, -2 for a timeout, -3 for any other receive failure. Both the fixed and motor readers can share this helper. That is cleaner than copying the send, acknowledge and read loop twice, or sending one request per block, which would also cost a round trip per block.

When parsing, I will not trust packet order. Characters 4 and 5 of each packet carry the block number, so each reader dispatches on that value with a Select Case, and the data starts at character 6. For the fixed blocks, the model is five ASCII bytes, trimmed. Serial is five raw bytes, the versions are 10-digit values, and the remaining blocks split into 2-, 4- or 6-digit fields. After a good fixed read I call RenewModelFromModelStr so that ModelName reflects the unit. This matters because the motor decode depends on it. SEED3 models (ModelName 3 to 6) put GMS3 fields in block 0x25 instead of the PID gains. Control modes 3 and 4 put the IDG3 fields in block 0x22 instead of the CPS3 fields. These are the same conditions MotorParamWrite uses. The CW and CCW limits are signed 24-bit values, so I sign-extend them by shifting left 8 and back right 8.

The top-level ConfigRead runs the groups in order: fixed first, then basic, then motor. Each step runs only if the one before it succeeded, and each success ORs 1 into ReadFixedConfigFlag, ReadBasicConfigFlag or ReadMotorConfigFlag. The fixed read has to come first, because the motor decode reads FSet.MtrCtrlType.Mode and ModelName. MS units (ModelName 7 or 8) have no motor initial settings, so that step is skipped for them. ConfigRead keeps a mode argument so that existing callers can pass NORMAL_READ and the rest, but the content read is the same for every mode. Whoever calls it probably still needs checking, to confirm that nothing expects the mode to change behavior.

For edge cases: an unconnected ID gets the same message and -1 as elsewhere. A timeout and a general failure get separate messages built with the existing ERR_MSG_*_READ_TIMEOUT and ERR_MSG_*_READ formats, using TIME_OVER. A short or malformed packet would throw on Substring or hex conversion. The Try/Catch reports that with ex.Message and returns -1, so the editor does not crash. Blocks decoded before the failure stay updated, and I accept that.

Tests should check several things. A set of known response packets should decode to the expected FSet and MSet fields, including negative CW and CCW limits. Writing motor settings and reading them back should give the same values. The 0x22 and 0x25 variants should be chosen correctly for SEED3 models and for control modes 3 and 4. Model 7 and 8 units should skip the motor step, and the read flags should be set only for groups that succeeded. A missing packet should produce the timeout message, not a partial silent success.